When a user opens an existing subscription row for editing, the detail form should be the one that matches that row's stored subscription kind. Today the kind-specific form is not picked reliably when editing, so users can see the wrong or a generic editor.

The handler reads the focused row as IDBfBaseSubscription. It only chooses the form from the row's Kind, through GetDetailViewInfo(View.ViewInfo.Configuration, dtSub.Kind), when ea.ActionKind equals MvcEditActionKind.Edit and the row is not null. The edit action the framework raises for opening the focused row is probably EditFocused, not the plain Edit value. If so, the check never matches for that action, ea.Handled stays unset, and the code falls through to the add-style path. That path picks the form from a chosen kind action. I am moving the comparison to EditFocused. I'm not adding both values, because it is not clear plain Edit still carries a meaningful focused row, and picking from the row is only right when the focused row is the one being edited.

The null guard on dtSub stays, so a focused object that is not a subscription still takes the other branch. I still need to check other places that compare against MvcEditActionKind.Edit for the same mismatch. A test should open an existing row of each kind via the focused-edit action and assert that DetailViewInfo matches that kind and that Handled is true. It should also assert that adding still picks the form from the chosen kind action.